In the polygon drawing state, the local variable that holds the matrix from the context is named after the mapping before inversion, but it is used after inversion. This makes the close-path check misleading to read. The name should describe the mapping it actually holds at the point of use, so the screen-space test is easy to check. Behaviour must stay the same.

The code calls context.screenToDrawing(), stores the result in a local named screenToDrawing, and inverts it in place. The comment notes that Matrix is a struct, so only the local copy changes. Once inverted, the local maps drawing coordinates to screen coordinates. It is then used to carry CurrentState.Shape.StartPoint into screen space, where the result is compared with the press point against the 5-pixel threshold. For every line after Invert the name says the opposite of what the value is. A reader checking that the test really happens in screen space, as the comment claims, would reasonably suspect the transform runs the wrong way.

I'm renaming the local to drawingToScreen. I could keep the old name for the pre-inversion value and add a second variable, but a single name that matches how the value is used is enough and keeps the in-place Invert. Nothing else changes: the call to context.screenToDrawing(), the inversion, the less-than-5 comparison, and the DrawingClosePath call all stay as they are, so existing tests should pass without edits.